The internet connectivity check in the network socket code always probes one fixed, built-in address. That address cannot be reached or swapped on every network or build. The check should use a probe address that can be changed at runtime without touching the method. This file also still imports a namespace that the build no longer relies on.

Today CheckForInternetConnection opens a WebClient and calls OpenRead on a literal URL built into the method. If the read succeeds, it logs through DataManager.Log and returns true. The only way to point it at a different endpoint is to edit the method itself. I want the URL held in a public static string field on JCNetworkSocket, with the current literal as its default, so callers can override it before the check runs. A constructor parameter or config file would take more plumbing than a single static method needs. The field must be set before CheckForInternetConnection is called. A null or bad value will probably make OpenRead throw inside the try.

Separately, the using AssemblyCSharp directive is going away here and in JCNetworkManager. I still need to check that nothing left in this file depends on it. EErrorType.NONE references elsewhere are becoming EErrorType_None. A test should confirm the default URL is used and that an override takes effect.